When a user does Save As in Revit, the companion keeps state keyed on the document's old identity. A stale save-tracking entry for the old key stays around, and if that document was the active one, the active document still points at the old key. After Save As, the companion should treat the renamed document as the same document under its new identity, with nothing left behind under the old one.

Right now DocumentSavedAs goes to the same MarkSaved path as a plain save. MarkSaved computes Key(doc) from the document as it is after the save, so it records the new key. It never learns the old one. Whatever _saves held under the pre-Save-As key stays there. _activeDocument also keeps the old key if it was pointing at this document, because MarkSaved only sets _activeDocument when it is null. By the time DocumentSavedAs fires the old identity is gone, so I need to capture it earlier. I'll do that in DocumentSavingAs and store it in a static _savingAsKey.

In the saved-as handler I take and clear the captured key. If it is non-null and differs from the new key, I remove its _saves entry under _saveLock and move _activeDocument over to the new key only if it was the old one, so focus doesn't jump from another view. Then I run the normal MarkSaved. If Key returns null for an unsaved document, old stays null and nothing is dropped. A single static slot assumes one Save As at a time, which Revit probably ensures. A test should Save As the active document and check that the old key is gone from _saves and _activeDocument equals the new key. It should also Save As a non-active document and check that the active document stays the same.